When Export is clicked and the report query gives nothing back, the export stops as it should, but the grid on the page is left broken: it shows no data and its paging is switched off. Export should leave the grid exactly as it was when there is nothing to export.

At present cmdExport_Click sets grdvwMessages.AllowPaging to false and then calls BindGrid(0). BindGrid reads the rows, sets the page index, binds whatever ReadRows returned (null included) and passes that table back. Only then does the export check for null and return. By that point the grid has lost its paging and has been bound to a null source, so the user sees an emptied, unpaged grid even though nothing was exported. The cause is that the null check runs after the grid has already been changed.

I'll have the export call ReadRows itself and return before touching the grid if the result is null. Only after that will it turn paging off and bind the table. BindGrid then has no caller that needs the table back, so it can return void. Its behaviour for search and paging stays as it is, including binding a null result. A test should click Export with input for which ReadRows probably returns null, and check that paging stays on and the grid still shows its earlier rows. A second test should check that a normal export still produces the unpaged spreadsheet.